Subscribing to discovery events while a discovery engine is reporting devices can crash. Engine threads walk the list of subscriptions to notify each one when a device is added or updated, removed, or when a scan finishes. A caller that subscribes or unsubscribes at the same moment changes that list during the walk, and the enumeration throws. Callers need to be able to subscribe and unsubscribe at any time, even mid-scan, without bringing down the engine thread. Every current subscriber should still hear every notification.

Right now the notification paths iterate `_Clients` directly. That covers the add-or-update path, the removal path, and the scan-finished path, which first sends `OnDevicesRemoved` and then `OnDiscoveryFinished`. The list itself is a plain `List<ResultsSubscription>`. `Subscribe`, `Unsubscribe` and `FindSubscriptionContract` read and change it with no coordination. Engine threads do the notifying and callers do the subscribing, usually from another thread. So `_Clients.Add` or `_Clients.Remove` can run while a `foreach` is in progress, and the list's enumerator throws because the collection changed. The unsynchronised `FirstOrDefault` lookups can also see the list in a half-updated state.

I could hold one lock around each whole notification loop. I don't want to. The callbacks run subscriber code, and a subscriber might call back into subscribe or unsubscribe, or block, while our lock is held. Instead I'll lock on `_Clients` wherever the list is read or changed. The notification loops will go through a private `Clients` property that copies the list to an array under that lock. Each loop then walks its own snapshot with no lock held, and subscriptions can change freely in the meantime. `Subscribe` has to do its lookup and its add inside a single lock. Otherwise two callers with the same subscriber could both miss and both add. `FindSubscriptionContract` takes the same lock. Monitor locks are re-entrant, so calling it from inside `Subscribe` is fine.

Using snapshots has a known edge. A subscriber removed after the copy was taken can still get one more callback. A new subscriber can miss the notification that was already being sent. That seems acceptable for event delivery. The scan-finished path takes two snapshots, so the removal and finished notifications could go to slightly different sets of clients. That is harmless.

The test should start a thread that keeps calling `Add` on a `Fed` instance. Meanwhile the main thread subscribes fresh objects in a loop, up to 500 times. Afterwards it asserts that the engine thread caught no exception. That is meant to reproduce the collection-modified failure before the fix. Alongside this, `DiscoveryResults.AddOrUpdateDevice` currently assigns the new device to a local, so it never actually replaces the matching entry. It should swap the entry in the list and keep it current if the old one was. The test should pin that down too. Separately, string matching for filters should no longer treat null or empty as a match.